In the Windows interop code that matches a device interface path against a device instance ID, the locals are cryptic (di, did, idd, idid), which makes the comparison hard to follow and review. Give them descriptive names without changing how matching behaves.

The method splits deviceInterfacePath on '#' and the second part on '&'. It splits deviceInstanceId on '\\' and its second part on '&'. It reports a match when the first two ID pieces of each side are equal ignoring case, and the third segment of each side is equal too. Nothing here is wrong functionally. The trouble is that di, did, idd and idid look alike and say nothing about which string they came from, so it is easy to misread which index is compared with which. I rename them to pathParts, pathIds, instanceParts and instanceIds, keeping every index, separator and the OrdinalIgnoreCase comparisons exactly as they are.

The same cleanup belongs with the similar opaque names elsewhere in this namespace: the vvProp/ppProp out variables, the tuple element "a" and the "down" locals in the COM port buffer and the DFU factory. Those all become parsedVid, parsedPid, buffer, device and known. Existing edge cases stay untouched. Inputs with too few '#' or '\\' segments still index out of range just as before, since behaviour is not the goal here. A test should pin down that matching is unchanged: equal VID/PID/serial in differing case matches, and a mismatch in any one of the three does not.